On the chapter's difficulty selection screen, every difficulty button is shown or hidden as though it were Easy. A level whose Easy difficulty is done can therefore reveal a locked difficulty, such as England's Chopin. Each button should follow the unlock state of its own difficulty.

The refresh loop in ChapterSelectDifficultyMenu goes over the four difficulty entries. For every one of them it calls IsSceneEnabled(SelectedLevel, Difficulty.Easy). So whether Easy is unlocked decides root.SetActive for all four, and Normal, Hard and Chopin just copy it. The fix is to pass each slot's own difficulty, (Difficulty)i. This relies on the Difficulty enum order matching the panel order Easy, Normal, Hard, Chopin, which I should confirm. I could add a separate lookup table instead, but the loop index already lines up with the array, so the cast is the smallest correct change.

The menu test already saves progress where Austria has scores on Easy and Hard but not on Normal or Chopin. I'll extend it: go back, open England (LevelButtons_1), and assert that roots read true, true, true, false. Also assert that Look() has no ChopinDifficultyButton. Then return to Austria so the rest of the test runs unchanged.